Every screen that defines its states has to spell out the delegate argument types through the State class, as in State.enterState.EnterStateArgs, State.inState.InStateArgs and State.leaveState.LeaveStateArgs. It is noisy and ties each screen to State's internal layout. These argument types should be usable by their short names across the screens, with no change in how any state behaves.

Today every enter, in and leave handler in the screens names its argument through nested types inside State: enterState.EnterStateArgs, inState.InStateArgs and leaveState.LeaveStateArgs. The handler bodies do not seem to use these arguments at all. They set caption and information labels, move navigation.Current, call stateEngine.performNext or leaveScreenEvent, and return Transition.TransitionState.NEXT. So the long qualified names are only noise, and they make every screen depend on where the argument types sit inside State. The types themselves probably get moved out to namespace level, or at least made reachable by their bare names. Each handler signature then reads EnterStateArgs, InStateArgs or LeaveStateArgs. That covers the cable-list setup screen here, and likewise the delete, import and table-based screens, including the State constructors that take enter, in and leave delegates in order.

A using alias per file would also work. But it repeats itself in every screen and keeps the nesting, so moving the types is cleaner. The delegate types in State, the constructor overloads, and the Enter, In and Leave properties still need a look to confirm they accept the new names. Any screens I do not touch here that still use the old qualified names must be updated too, or the build breaks. Behaviour must not change: same states, same transitions, same label handling. The check is mainly that everything compiles. A state-engine test that walks INIT, PROCEED and SUCCESS, and hits the lone-list path to ONLY_ONE_CABLELLIST, would confirm the handlers still fire.